The FPS limit slider only saves its value when a thumb drag ends. A change made by clicking the track or pressing arrow keys updates the displayed FPS text but is never persisted. Every way of changing the limit should be saved, and dragging should still save just once, on release.

Today the ValueChanged handler snaps the value and updates FpsLimitText, and saving happens only in FpsLimitSlider_DragCompleted. That handler fires only when a thumb drag finishes. Track clicks and keyboard changes go through ValueChanged with no drag, so nothing ever calls the save path. Saving on every ValueChanged would fix that, but it would write repeatedly while the user drags, which is exactly what the current design avoids.

My plan is to have ValueChanged call FpsLimitSlider_DragCompleted directly, but only when the mouse is not currently captured by a Thumb. During a drag the thumb holds capture, so I skip the save and leave it to the real DragCompleted on release. The handler gets a null event args, so I need to check that its body does not read e. I also rewrite the summary comment to describe both paths. A test should confirm that a track click or arrow key persists the value, and that a drag saves once.